When a straight shank is selected and the user changes the optimal shank diameter, the tool definition forms keep showing the old shank diameter. A straight shank has only one diameter, so the forms should display the newly entered value.

Right now the setter that handles OptShankDiaVal writes half the diameter into the "NeckRadius" column of ShankRow, on both _ToolDefForm and _ToolDefStandalone. It never touches "Radius". For a straight shank the forms read the diameter back from "Radius", which probably still holds whatever was loaded earlier. So the edit is stored but never appears. The straight case is ToolShankSelectionIdx == 0.

My fix is to also write OptShankDiaVal / 2 into "Radius" whenever the selection index is 0. I'm doing this in the same two null-guarded blocks so that both form variants stay consistent. I'm leaving "NeckRadius" as it is, and I'm not writing "Radius" for the other shank types, because they have a separate body radius. I'm extending the existing comment to explain this. A test should set a straight shank, change the diameter, and check that both columns hold half the value. A second check should confirm that with a non-straight selection "Radius" is left untouched. I still need to check whether changing the selection index itself should also resync "Radius".